The level-up and evolve result routines in the soul detail panel each carry an identical two-step switch: play the result effect, wait a frame, then redraw the soul's info. The two copies have to be kept in sync by hand, and the effect and the redraw that follows it are split between the panel and the iterators. I want the whole result sequence owned by the panel in one place, so both routines share it. What the player sees and hears must not change.

Right now each iterator's MoveNext switches on Step. At step 0 it calls PlayResultEffect(IsShown), sets Step to 1 and returns Yield(1, null). At step 1 it sets Step to 2, calls PrintMainSoulInfo and falls through to return false. PlayResultEffect turns the hit or disabled image off and on to replay it, then plays the confirm or error sound. The level-up and evolve iterators repeat this word for word, so any later tweak to the sequence has to be made twice.

I'll turn PlayResultEffect into PlayResultStep(int step, bool succeeded), which returns whether the routine goes on. At step 1 it redraws with PrintMainSoulInfo. Any step other than 0 returns false. Step 0 plays the effect exactly as now and returns true. Each MoveNext then becomes PlayResultStep(Step++, IsShown) && Yield(1, null). Because && short-circuits, Yield is reached only when the step returns true, so a one-frame yield still follows step 0 and the routine ends after step 1. I'm keeping Yield in the iterator instead of inside the panel method so the panel never touches coroutine plumbing. Extracting only the effect, which is what exists now, would leave the duplicated switch in place.

One edge case: the post-increment leaves Step at 2 after step 1, the same as the old code, and any later MoveNext returns false with no side effects. Nothing else calls PlayResultEffect, so the rename goes no further, but I should check that. A test should pin down the order: step 0 plays the right image and sound for success or failure and yields once, step 1 redraws and ends, and later calls do nothing.